Menu buttons are silent when clicked. The main menu's Play, Options and Exit buttons also don't get their opening animation when the menu opens. Every built button should play the click sound before its own action runs. Opening the main menu should initialise those three buttons, so the menu looks and sounds right.

Right now the `Ui` extension only attaches a `UIButton` to the button's object. Nothing routes a click to `playAudio`, so no button makes a sound. Wiring the sound inside `Ui` covers every button that goes through it, instead of repeating the wiring at each call site. Because `Ui` runs before the caller adds its own `AddCall`, the sound becomes the first listener and plays before things like `LoadLevelbyName`. The argument 9 is passed as-is; its meaning is unclear, probably a clip index. One edge case: if any button calls `Ui()` more than once, it would get a second `UIButton` and a second sound. I need to check the call sites for that.

For the main menu, I give Play, Options and Exit each a disabled `Animator` and hand them to an `initializemenu` component. An `AnimatorEvent` on "Open" then calls `Init`, so the buttons start only when the menu opens. The Build button stays out because it is inactive. A test should pin two things: a button click calls `playAudio` before its action, and opening the menu invokes `Init` on those three animators.